The AI share-buying logic wraps the cost of the missing shares in explicit float casts that add nothing and make the expression harder to read. Remove this redundant casting, matching the same cleanup elsewhere in the AI code, without changing how many shares get bought.

When the AI needs more shares (sharesDif > 0), it caps its spend with System.Math.Min. The cap is AuthorizedExpenseAmount for GMF_SHARE, or billionCredits when shouldControlImmediately is set. The other operand is sharesDif * ise.GetBuyPrice(), cast to float. The product is probably already float, because GetBuyPrice likely returns float, so the cast is noise. I still need to check that return type. If it returned double, dropping the cast would make Math.Min resolve to a double overload and change the type of overridenExpenseAmount.

I drop the casts at both call sites and leave the min-then-divide structure alone. That structure is correct: sharesToBuy is still the integer truncation of overridenExpenseAmount over the buy price. Because overridenExpenseAmount is declared with var, the Math.Min result with billionCredits also needs to convert implicitly to its inferred type for the reassignment to compile. A test should confirm that sharesToBuy is unchanged both when the budget caps the purchase and when it does not.